When the user's ship is destroyed, the game shows its "GAME OVER" message and then just stops there. The points are not kept in the profile as last or best points, the results are not reported to the leaderboards, and the player is not taken back to the Home screen. A finished session should save the last points and keep the best points when they are beaten, report the points, kills and time to the boards, and return to Home so a new game can begin. Without this, sessions leave no record, and nothing checks that a worse later game leaves the best score alone.

Right now the test KillsLeaveCorpseFoodAndTheUsersDeathEndsTheGame starts a level straight away. It checks that a killed NPC leaves ShipFood behind. Then it moves another NPC's weapon onto the user ship, waits out cooldownBeforeGameOver, and only checks that the text contains "GAME OVER: points". Nothing reacts to GAME_OVER beyond that message. The profile's lastPoints and bestPoints never change, the leaderboards get nothing, and the scene stays where it is. I am adding a HUD component that listens for the GAME_OVER event. It takes the four EncryptedInt values, writes lastPoints, raises bestPoints only when it is beaten, saves the profile, reports the highscore, kills and time through FenneRaInstance.main.progress, and then loads "Home". The example scene setup needs a HUD object carrying this handler, or the event would still go unheard in tests.

The test has to go through the real flow, not a shortcut into the level. So it begins from the Home scene with userPassTutorial set, totalPlayedSessions at 0, and bestPoints at zero, then clicks "Play". It also sets Social.Active to a fresh PlayGamesPlatform and authenticates, so the boards hold only this run's scores. A test that reused a signed-in account could show old, higher values and falsely pass or fail.

I am moving the kill step into a Die helper so the test can die twice. Instead of only checking that the message appears, it parses the last match of "GAME OVER: points (\d+), kills (\d+), mass \d+, time (\d+) s". I take Last() because the second game over still leaves the earlier one in play.text. The captured values then pin down what should appear elsewhere. After the first death the active scene must be Home. The player's Show() must list LastPoints and BestPoints as the same number. Clicking "Leaderboard" must show board_highscore, board_kills and board_time matching the message.

The second session covers the edge case that matters. I start another game and wait only shipBirthDuration plus 0.5 s, so the user ship scores fewer points than in the first run. I assert the new score really is lower, since otherwise the check proves nothing. Then LastPoints must follow the new score while BestPoints keeps the first. That catches a handler that overwrites the best score without comparing.